The export/import tool has several problems. It leaves SharePoint sites and sub-webs open while walking the site tree, and it leaves import files open after reading them. Calling RebuildPageLayoutsList on a non-publishing web raises an error, but it first wipes that web's stored list of allowed page layouts. Exporting also crashes when a page's PublishingPageLayout value has no comma, such as a bare "/_catalogs/masterpage/PlainLayout.aspx". I want these objects and files released when the tool is done with them. A refused web should be left untouched, and a layout value without a description should still export as the layout file name.

Right now the code opens SharePoint objects and rarely closes them. In ResetPermissions, `new SPSite(url).OpenWeb()` sits inside a using, but only the web is disposed. The SPSite is never disposed, and neither is any child web taken from `parentWeb.Webs`. The same thing happens in ApproveAllPages, in both versions of WriteWebToXml and WriteWebContentTypesToXml, and in the loop over `site.AllWebs` that calls RebuildApprovalWorkflow. Each SPWeb pulled from those collections is a separate object that holds unmanaged resources, so a large tree piles up open webs until the process exits. The XmlTextReader instances used by the import paths are also never closed, so the client file stays locked for the rest of the run.

For the loops, I'll dispose each child web at the end of its loop body, once all work on it is finished. Order matters in two places. In ApproveAllPages, the ESPWeb wrapper recurses into subWeb's own children, so subWeb can only be disposed after `myWeb.ApproveAllPages()` returns. In the export loops, the recursive WriteWebToXml call has to finish before `w` goes. RebuildApprovalWorkflow receives `subWeb.Url`, which suggests it opens its own web, though that still needs a look. Disposing after the call is correct either way. I'm not disposing `this.web` or the web passed in, because the caller owns those. In ResetPermissions, I'll hold the SPSite in its own using, stacked with the web's using, so both are released.

Connect has the opposite bug, so its SPSite disposal has to change along with this. It wraps the SPSite in a using and returns the web it opened. Disposing the site closes webs opened from it, so the caller gets a web whose site is already gone. That site should stay open as long as the returned web is in use, and the comment should say so.

For the readers, a Close after the digest call is enough. I considered switching them to using blocks, but that would re-indent bodies that don't otherwise change. The cost is that an exception during import still leaves the reader open, and I accept that for now.

RebuildPageLayoutsList clears `__PageLayouts` and calls `web.Update()` before it checks `PublishingWeb.IsPublishingWeb`. A non-publishing web therefore loses its setting and then gets an ArgumentException, and the existing comment even describes this. I'll move the clear and the Update inside the publishing branch, so a refused web is never changed, and rewrite the else comment to match.

The layout parsing takes `IndexOf(',')` and passes the result straight to Substring. When there is no comma that index is -1, and Substring throws. If the index is -1, I'll use the whole field, trimmed. The file-name chop that follows is already fine without a slash, because LastIndexOf returns -1 and the +1 makes it 0. The test should set a page's PublishingPageLayout to a comma-less path and export again. It should check that the exported PageLayout is "PlainLayout.aspx" and that the export keeps going, meaning the sibling area with UrlName "archive" still appears. Checking that a non-publishing web keeps its `__PageLayouts` after the refusal would also be worth a test.